The text-editing data model no longer builds, because several calls do not match the signatures they target. Named arguments such as `clear`, `async` and `tokenBinding` do not line up with real parameters, and inserting words under an image leaves out the required autosymbolation flag. Contraction merging is also inverted: a contraction whose usage is Never merges unconditionally, when Mandatory is the usage that should always merge. Listeners to speech highlighting cannot easily tell whether a highlighted symbol is a real word or only punctuation and spacing. The model should build, merge contractions correctly and expose that distinction.

Today the contraction step sets `deterministicMatch` whenever `contractionUsage` equals `ContractionUsage.Never`. The comment above it says the same thing. So the one usage that ought to block an automatic merge is the one that forces it, and Mandatory has to go through the ranking and shape test like any other usage. The fix is to test for Mandatory there and correct the comment. Never then takes the general path: it merges only when it does not rank above the requested usage and the shape test holds. I still need to check how the usages rank against each other.

The build breaks come from drift between callers and signatures. `SymbolTokenSequence.Append` takes a required `autoSymbolated` and a parameter named `tokenBindingMask`, yet the image insertion passes `tokenBinding:` and no flag at all. I will give Append a `tokenBinding` parameter that defaults to `TokenBinding.All`. The image path will pass `autoSymbolated: false`, because words placed under a chosen image are not autosymbolated. Elsewhere a caller uses `async: true` where the parameter is `autoSymbolate`. The `clear:` label on `SpeakTextAtRange` probably does not match its parameter name, so I will pass the value by position. `InsertTokens` gets `autoSymbolate = true` as its default, and `ModifyLastBoundWordTokens` defaults its mask to All, so the newer callers stay short.

For highlighting, I will add a read-only check to the struct that carries `IsSpeaking` and `SymbolTokensAndRanges`. It is true when any highlighted symbol's text contains a letter or digit. Digits count, so "42" is a word. Punctuation-only or empty text does not count. A listener can then skip pauses on commas or lone quotes without inspecting the text itself. I will also add an implicit conversion from `TokenPosition` to a (SentenceIndex, TokenIndex) tuple. The new sentence-sequence code addresses words by that pair, and the split index is deliberately dropped.

Tests should pin several things down. A Mandatory contraction must merge regardless of the requested usage. A Never contraction must no longer merge unconditionally. The highlight check must be true for "42" and "a," and false for "," or an empty selection. Image insertion must record its symbol as not autosymbolated. A position must convert to its sentence and token indices.